Drag-drop games each keep the pointer grab offset in their own fields, and those fields have inconsistent or unclear names. This makes the drag logic hard to read and share. The offset should live under one clear name that every game's interaction manager uses.

In Game_601_InteractionManager, OnMouseDown records the pointer's offset from the option's centre in ofsetOfMouseFromGOCenterX and ofsetOfMouseFromGOCenterY. The comment explains the purpose: a press at x 2.3 on an option at x 2.0 stores 0.3, so the option does not jump to centre itself under the pointer. Other games do the same thing under different names, such as ezd/eze and downPosX/downPosY. The base InteractionManager is gaining protected offsetX and offsetY fields, and its own drag code uses them. Game 601 should write to those inherited fields rather than keep private ones.

The subtraction itself stays as it is. Only the target of the assignment changes. I still need to check every read of the old fields in this class, probably in OnMouseDrag, and point those reads at offsetX/offsetY. After that I can delete the old declarations so there is no stale copy. A test should confirm that dragging still moves the option by exactly the stored offset, with no jump on the first drag frame.